The pooled string builder API reads awkwardly. Callers write StringBuilderPool.BuilderPool.Gets() and .Returns(builder), which repeats the class name and uses odd verb forms that match no common pooling convention. I want the singleton and its two operations renamed to the conventional rent/return vocabulary, with every caller in Category, DriveRoot and elsewhere updated, so the code reads naturally and behaves the same.

StringBuilderPool keeps a ConcurrentBag of builders. Its static instance is BuilderPool. Gets either takes a builder from the bag or creates a new one, and Returns puts a non-null builder back. In Category, DescribeFlags rents a builder, lets DriveInfoFormatter.AppendSystemFeatures fill it, turns it into a string and returns it. BuildFullPath rents a builder for the root case and starts it with m_Value. The methods that call BuildFullPath return that builder once they have read its string. DriveRoot follows the same pattern. The problem is only naming. "BuilderPool" on a class already called StringBuilderPool is redundant, and Gets/Returns is unusual wording. Shared, Rent and Return match the familiar ArrayPool-style vocabulary.

I'm doing a plain rename with no behaviour change. I'm not adding forwarding aliases or obsolete shims, because they would leave two spellings in the codebase. That means every call site has to move at the same time, in Category, DriveRoot and probably other files. A project-wide search for BuilderPool, Gets( and Returns( should catch them all. The compiler will flag any I miss, since the old members stop existing. No new test logic is needed. The existing path and flag formatting tests, if they exist, should keep passing unchanged, confirming that each rented builder is still returned after ToString.